The grid-handling code in this form still calls the grid helpers in the older, wordy way: the font helper as a static utility taking the sender, and the image helper with an explicit image index. The calls should match the shorter helper style used elsewhere, with no visible change.

Today both MasterRowExpanded handlers, for gridViewSrodkiTrwale and gridViewElementyST, pass sender and the event args to DXGridControlUtils.SetDetailViewGridFont. The custom-draw branch for rows that fail _OnDostepnyWyborElementuST draws the detail button, then calls DravodorExtension_DrawImage with imgList and index 0, and marks the event handled. I want the font calls written as extension calls on sender. Because sender is typed object, that only compiles if an overload taking object with CustomMasterRowEventArgs exists and its namespace is imported here, which I still need to check. For the image call I drop the explicit 0 and rely on the method's default index.

The main risk is the image index. If the default is not the first image in imgList, non-selectable rows would quietly show a different icon, so I have to confirm the default before relying on it. A test or manual check should pin down two things. Expanding a master row in either grid should still give the detail view the same font. Rows that cannot be selected should still draw the detail button and the same image, with Handled set.